When a ScrollViewLayer creates its missing top and bottom anchor objects, it resets the layer's own scale to one instead of the new anchor's scale. This can wipe out any scale set on the layer. The anchors should be set to unit scale and the layer's scale left alone.

Right now, when anchorUpObject or anchorBottomObject is null, the code makes a new GameObject, parents it under transform, and then assigns Vector3.one to transform.localScale. That transform belongs to the ScrollViewLayer itself, not to the anchor. So each time an anchor is created lazily, the layer's scale gets overwritten. The new anchor's scale is never reset at all. The comment on the Up branch even states what it is doing wrong. The fix is to set localScale on each anchor's own transform, anchorUpObject.transform and anchorBottomObject.transform, in both branches. I also need to rewrite the comment so it describes the corrected behavior.

I keep the reset after SetParent. SetParent with its default argument probably keeps world scale by adjusting local scale, so resetting afterward gives the anchor a clean unit local scale under a parent that may be scaled. A test should give the layer a non-unit scale and then trigger anchor creation. It should check that the layer's scale is unchanged and that both anchors report a local scale of one.